The generated Sigma300 script for this ABSM10 block writes every source with its ABSM10 step first and only then lists all the targets. So a block with several channels does not pair each input with its output. The script should have each input's source and ABSM10 step followed directly by its matching target, so that each result lands in the right output.

Right now, after the NAMES line, one loop over ListTagsInput emits MEM_SOURCE and ABSM10 for every input. A second loop over ListTagsOutput then emits every MEM_TARGET. With one channel this is fine. With several, the targets come after all the computations, so the script is not interleaved per channel. I want input i's source and ABSM10 line followed straight away by output i's MEM_TARGET.

I'll switch to an index loop over the inputs and write the target inside it when i < ListTagsOutput.Count. The lists may differ in length, so any leftover outputs past the input count are still written in a trailing loop that starts at ListTagsInput.Count. That keeps today's behaviour of never dropping a target line. With no outputs, no MEM_TARGET is written, which matches the existing comment. Surplus inputs just get source and ABSM10 with no target, as they do now. A test should check the exact line order for two inputs and two outputs, and also for unequal counts and for zero outputs.